The Main scene builder fills ScreenManager's sub-screen dictionary with blank objects that the scene does not hold. Those sub-screens are Resources prefabs under UI/Screens/Sub Screens and are not here. Because of the fakes, NewGame's ShowGame runs on invented objects and the game start only fails later, at the Screen_Game push. The builder should hold only what the scene holds, so the start stops where the missing prefab is first needed. Group_Game should also begin inactive, as in the scene, and the header should list every component the camera carries.

Right now, after building the camera and placeholders, MainScene.Build calls SubScreens(). For every SubScreen value, that method makes an inactive object under ScreenManager.Instance, with a scaled Header child, a Size listing that header and an Animation. It then stores the object in DictOfSubScreens. Those objects belong to a Resources folder, not to the scene, so the builder is inventing content. StartGameCamera then measures a made-up header, and tests end up pinning a failure point (StartGameCR's Screen_Game push) that would move if the fakes changed. I am dropping SubScreens entirely. With an empty dictionary, the lookup in ShowGame probably throws KeyNotFoundException, after SetUpGame and before the rest of NewGame. That is the honest stop.

Group_Game is currently made through Empty and then taken out of the scene list, probably so that the closing SetActive(true) loop skips it. I would rather make it a plain new GameObject and set it inactive directly, so its starting state is explicit and not a side effect of list removal. It should probably still work as the parent of ProgressionGraphic. In the atlas helper, the blank assetName assignment on MaterialTexture looks redundant. I still need to check that the field's default behaves the same before dropping it. The header comment should name AndroidHelper on the camera.

Other code has to follow. GameTest.Deal should expect NewGame to throw, then do by hand what NewGame does afterwards: gameStarted, SwitchState(AppState.Game), scoreMultiplier, powerup tab setup. Deal can no longer wait on gameStarted, since it sets that itself, so it waits on isReadyGo clearing. The gameplay and remaining tests should assert errors "at Main.StartGameCamera()", group_Game becoming active and lives spent on Play and Retry. They should stop asserting the Game state, totalGamesPlayed, and the AppsFlyer "1games" event. The first-run test should check that the error also passes through Main.Start(). The Program message about an undealt board needs rewording.